The Chinese locale tables report the wrong country code. Both the simplified (CHN) and traditional (TWN) lookups return "82", which is Korea's calling code. Callers asking for the country code of these locales should get the correct one: "86" for mainland China and "886" for Taiwan.

Right now GetLocaleInfo_CHN and GetLocaleInfo_TWN both answer LCType 0x0005 (Country Code) with "82". The doc comment on the CHN method even says it is the same "82" the Korean table returns. So the Chinese tables probably started as copies of the Korean one, and that value was never updated. Anything that reads the country code for a Chinese locale will take it for Korea. The fix is to return "86" from the CHN table and "886" from the TWN table, since the two regions have different calling codes.

I am keeping this to the one case label in each method. The other entries, such as the "Chinese" English name and the separators read from ja-JP, stay as they are. Both doc comments need updating. The CHN comment should state "86", and the TWN comment should say that it differs from the simplified table in the country code as well as the "CHT" language code. A test should call each method with 0x0005 and check that CHN gives "86" and TWN gives "886", and that neither gives "82".